The consumer and saga code carries small bits of noise that make it harder to read. There are misleading variable names, a discard assignment for a result nobody uses, redundant local aliases of DbContext, and comments that point at line numbers that drift. Clean these up so the code is easier to maintain, with no change in behaviour.

In ContactGetAllIdsActivityBase.Execute, the deletion query is named dataQueue, but it is an IQueryable filter and not a queue. The result of SaveChangesAsync is also assigned to a discard that nothing reads. I'll rename the variable to query and simply await the save. Behaviour stays the same. The query still selects local IDs missing from the received list, RemoveRange still enumerates and tracks those contacts, and base.Execute still runs only after the deletions are saved.

The same tidy-up applies in the RemoveRangeAsync methods of the participant, cost-center and benefit services. Each copies DbContext into a local and then mixes the alias with the property, so I'll use DbContext throughout. In the benefit upsert I'll map straight into entity rather than going through typedEntity. Its comments cite line numbers that go stale, so I'll reword them to name entitiesToInsert, entitiesToUpdate and AddRangeAsync. The existing tests should pin down that contacts absent from the incoming IDs are still deleted and that RemoveRangeAsync still returns true when nothing matches.